Deleting a playlist does not clean up all of its child rows. Only one track-contributor row and one playlist-track row tied to the playlist get removed, so any extra tracks and contributors stay in the database as orphans. When a playlist is deleted, every track and contributor row that belongs to it should be removed, so that stale data does not pile up or come back later.

The cleanup uses FindWithQueryAsync for tblPlaylistTrackContributor and for tblPlaylistTrack, filtered on tblPlaylistID. That call returns a single object, the first match, so the ContinueWith handlers pass at most one row to DeleteAsync. A playlist with several tracks, or a track with several contributors, leaves every row after the first behind. The fix is to run the same SQL through QueryAsync, which returns a list, and call DeleteAsync for each item. The SQL and the parameter stay the same.

For tracks, the current code also requires tblPlaylistTrackID > 0. I keep that rule as a per-item filter that also skips null entries, which means the file needs System.Linq for Where; I should check the using directives. Contributors have no such guard today and I add none. The DeleteAsync calls inside ContinueWith are still not awaited, which matches the current code, so ordering against the later deletes stays as loose as it is now. I leave that in this change but want to look at it. A test should create a playlist with several tracks and contributors, delete it, and check that no tblPlaylistTrack or tblPlaylistTrackContributor rows remain for that tblPlaylistID.